The return button in the login flow's email-verification and password-reset menus asks for a confirming second click before leaving. After leaving once, a later visit to either menu exits on the very first click, with no warning. The confirmation should apply on every visit.

The return handler in LoginClient uses amountOfTimeClicked_ReturnButton_ as a two-click guard. A first click probably shows a warning and increments the counter. A later click, when the counter is above zero, takes the branch for inAccoutEmailVerificationMenu or inPasswordResetFormMenu. That branch clears both menu flags, blanks loginErrorAlert, and leaves. The counter is never reset on that path, so it stays above zero. The next time the player opens either menu, the first click skips the warning.

The fix is to set the counter back to zero at the start of both exit branches. That puts the guard back to its first-click state on every exit. Resetting it when a menu is entered would also work, but the entry points are probably spread across other methods. It is worth checking that no other exit path leaves the counter above zero. A test should open the verification menu, exit with two clicks, reopen it, and confirm that one click shows the warning. The same check applies to the password-reset menu.